The transport quotation-sale screen has no automated coverage. Nothing confirms that a quotation entered for a party, with a route, rate, transit days and terms, is saved with the right header and detail values under the next number from its series. Nothing confirms either that printing it sends the right voucher to the report viewer. I want a test that fills in a quotation, saves it and checks the stored values, then prints it and checks that the viewer shows that single quotation with its terms. Regressions in saving or printing quotations should fail the suite and not first reach users.

The test class already seeds a company with a Purchase series, a tax, a unit and a category, guarded by a `seeded` flag. It opens forms through `Open<T>`, pokes controls with `C<T>`, sets private fields with `Set` and invokes handlers with `Call`. `Answer` wraps calls that pop dialogs, and `One` reads the first column of the first row of a query. The transport purchase test follows this pattern and ends by closing the form. `frmTptQuotationSale` has no such test, and it needs a numbering series to draw quote numbers from.

The first need is seed data. Other screens number their vouchers from `mSeries` rows keyed by Type, so the quotation screen probably looks up a row with Type 'Quote Sale'. I'll add one for COID1001 and FNY10001 with prefix 'QT/', three digits, starting at 1 and preview 'QT/001'. That makes the first saved number predictable as QT/001. I still need to confirm that the form reads exactly that Type string. The party 'TPT PARTY' and the stations DST951 and DST952 are probably seeded by the existing list, since the purchase test uses the same ledger. The assertion on ledger code LDT952 relies on `txtParty_Leave` resolving the name to that code.

For the entry, I set the party and fire its Leave handler so the ledger code is filled. Then I set the date, the reference number and the two stations with their private code fields, the billing-on combo, the rate and the transit days. A Return KeyDown on `txtRemarks2` is presumably the point where the form commits the line into its detail grid. Doing it that way mirrors how a user adds a row and avoids touching the grid directly. Terms go into `txtTerms1`. After `SAVE()` the test checks the header in `tptQuoteSale` (ledger, reference, terms) and the detail in `tptQuoteSaleDetail` (from station, to station, rate, transit days). The expected rate text '12.50' assumes the column has two decimals, which is worth verifying.

Printing is the second half. I set `GeneralClass.AskPrintDetailReqrd` to "False" so the print path does not stop to ask about detail. I put the quote number in `txtQuoteNo` and call `PRINT()` through `Answer`. The form should set `RepVoucName` to "TptQuote" and `repvar` to the quote number, so the test asserts both. Those globals alone don't prove the report got data, so I also want to inspect what the viewer actually displays.

For that I'll add a small helper, `ViewerRows`. It finds `crystalReportViewer1` recursively on the form, takes its child grid named "rows", reads the DataSource as a DataTable, and returns an empty array when there is none. That way a missing source fails on `Assert.Single` with a clear message, not a null reference. This relies on the viewer control in the test build hosting a DataGridView named "rows". That needs checking against the viewer's implementation. The report form is taken as the last open `RptTransport`. Asserting that exactly one row comes back with QtsTerms1 equal to "GST EXTRA" pins down that the print query selects only this quotation and carries the terms.

Edge cases are mostly ordering. The test assumes no earlier quotation has used QT/001 in this database, which holds if only this test writes quotations. If tests share state, a rerun without reseeding could fail. I close the quotation form at the end, as the neighbouring test does. The report form stays open, which matches how other print-checking tests probably leave it.